Shader parameters can't be created straight from a constant name and a vertex-shader flag. Array constants in particular arrive with a trailing '[' in their name and need that stripped and flagged as arrays. I want a straightforward way to build a usable parameter from that pair, with sensible empty defaults until its constant description is known.

The Parameter type holds a name, an fxHandle, a comment, colour/bool/vector/matrix value arrays and texture source fields. Per the existing doc comment, nothing uploads until a ConstantDescription is assigned, because only that sets isCompiledIn. XmlShaderNode probably records array constants with a trailing '[', so whoever builds a Parameter has to detect that, strip it, and set isArray themselves. That is easy to get wrong, and a missed strip would leave the handle pointing at "name[". I'll add a constructor taking the name and vsConstant. It chains to this() so other fields get defaults, derives isArray from EndsWith("["), and builds the handle from the cleaned name.

Each value array starts with one element, and strings start empty rather than null, so nothing dereferences null before the description is set. Resizing for real array lengths is left to the ConstantDescription path, which I still need to check. A test should confirm that "foo[" gives name "foo" with isArray true, and that "foo" stays unchanged with isArray false.